The Kind property diffs in the transition feature membership and trigger invocation expression diff rules cast the enum to System.Enum explicitly. The cast is noise, and the comments describe it as a cast. The selectors should read cleanly, with comments that still explain why Kind is compared as System.Enum.

Right now the constructor of TransitionFeatureMembershipDiffRule registers Kind with a selector that casts membership.Kind to Enum. The comment says the cast boxes the value so the selector's value type is Enum rather than the specific enum type. An enum converts implicitly to System.Enum through a boxing conversion, so the cast is probably redundant. The selector can return membership.Kind directly. I need to check which AddPropertyDiff overload then binds. If a generic overload inferred the concrete enum type instead of Enum, the comment's claim would stop being true. I expect it still resolves to Enum, but I have to confirm.

I am also rewording the comment. Boxing to System.Enum still happens, only now implicitly, so the reason stays and only the word "cast" goes. IgnoreProperty for TransitionFeature stays as it is. TriggerInvocationExpressionDiffRule has the same pattern with expression.Kind, so it gets the same treatment. A test should pin down that differing Kind values are still reported as a property difference and that equal values produce none.